Across the Unity scripts, including the Wind behaviour, arithmetic and assignments carry redundant wrapping: checked loop increments, casts to float on values that are already float, and double promotions. This clutter makes the scripts hard to read and maintain. The code should read like ordinary idiomatic C# and behave the same as it does now.

In Wind, both loops over this.trees advance the index with checked(i + 1). That overflow guard can never fire, because i stops below trees.length. When Wind seeds its arrays, the results of UnityEngine.Random.Range(float, float) are cast to float before being stored in the UnityScript Array. The float overload of Range already returns a float, so the cast does nothing. I'll drop both kinds of noise. The values end up in an untyped array either way, so the stored objects stay boxed floats.

I'm keeping the RuntimeServices.InvokeBinaryOperator calls on times and speeds. Those elements are objects, and replacing the dynamic calls would mean retyping the arrays, which is a larger change than cleanup. The same pass covers other scripts: sound timing, positioning and fades, where double round-trips, checked arithmetic and Vector3/Object casts get stripped. Comparisons such as stillTime > interval need a look in each file so they keep their current semantics. A smoke test should confirm the tree sway ranges and the sound timing behave the same.